In the teldero data loading code, the local array of item rows is misspelled "wbItens" in two places: when loading a single teldero and when loading all of them. Alongside other naming cleanups in the project, it should be spelled correctly so the code reads clearly. No behaviour should change.

In both places, the code selects rows from the "TelderoItems" table with a "weebleid=" filter built from the parent row's integer id. It then loops over the result and builds a TelderoItem for each row. The only fault is the variable's spelling, "wbItens". I'm renaming it to wbItems in both methods and in each foreach that reads from it. The select filter, the Convert.ToInt32 on the id, and the loop bodies stay exactly as they are. That keeps the existing matching by numeric weebleid rather than by name, which the comment says must hold so that renaming a teldero doesn't orphan its items.

Each variable is local to its own method, so nothing outside this file refers to it, and no other code or stored data needs updating. I'll also avoid an editor-wide rename and change only the declaration and its loop in each method. This goes with the other naming fixes being made now, such as GetSceenItemRect becoming GetScreenItemRect and toolStripMenuItem1 becoming clearAlarmToolStripMenuItem. No new test is needed. The existing loading tests should still pass unchanged, and a successful compile confirms that every use was renamed.